Verifying XAdES signatures can report "valid" when it should not. If a check after the signature value throws, such as a timestamp token that does not belong to the signature, the failure is ignored and the signature still counts as valid. When revocation checking is on, a signature whose value does not verify can come back valid as long as its certificate is not revoked. T-level signatures also never get the revocation check they are owed. A signature should verify only when its value and every later check pass.

Right now, in the T-level branch, once the timestamp gives `signTime` and sets `form` to T, the code goes straight on to read `SigAndRefsTimeStamp.EncapsulatedTimeStamp` and the certificate and CRL values for the X-L check. A plain T-level signature has no `SigAndRefsTimeStamp`, so that read throws. The whole block sits in a try whose catch is empty with the comment "ignored". The exception therefore jumps past the revocation block, and `verified` keeps whatever it held before. For a T-level signature, the revocation check asked for by the caller never runs.

That empty catch is the larger problem. Any check that throws after the signature value has verified is dropped without effect. An example is `VerifyT` rejecting a timestamp token taken from another signature with "Time Token invalid". The signature still comes out valid, which means a timestamp check can fail without ever making the result invalid. The revocation block has a related flaw. It is guarded only by `revocation` and by `form` not being X_L. It sets `verified = false`, asks `Utils.CheckCertificateRevocation` about the certificate, and probably sets `verified` back from that answer. The answer depends only on the certificate. A signature whose value already failed can therefore become valid just because its certificate is good.

I plan three small changes in this method. First, the X-L part runs only when `SigAndRefsTimeStamp` is present, so a T-level signature stays at T and moves on to the revocation block. Second, that block also requires `verified`, so it can only confirm a signature that is valid so far, never rescue one that is not. Third, the catch sets `verified = false`. I considered catching the specific exceptions from `VerifyT` and `VerifyXL` only. But any exception past this point means the signature could not be fully checked, and treating that as invalid is the conservative reading. The null guard keeps the normal T-level path from depending on that catch.

One edge case needs care. A signature that has `SigAndRefsTimeStamp` but lacks `CertificateValues` or `RevocationValues` still throws on those reads. It now ends up invalid instead of being silently accepted. I think that is right, but I should confirm that no signer in the project produces such signatures. If `CheckCertificateRevocation` returns false for the X-L data, `form` stays T and the online revocation check runs as before. Some lookups that sit near the verification path elsewhere also stop swallowing failures and now throw. With the catch changed, those failures will also turn into an invalid result here.

Tests should cover three cases. First, a T signature whose `EncapsulatedTimeStamp` is replaced by the X-L one must fail `Verify`. Second, a BES signature with its `SignatureValue` overwritten must stay invalid with revocation on, even though its certificate is good. Third, the existing cases must keep passing: a good certificate verifies with revocation on, and a revoked one fails only when revocation is on.